The update history list in the viewmodel always shows every entry, and there is no way to narrow it down. Users want to type a search term and see only the matching history entries, judged on table title, table detail and update reason. Long histories are hard to scan without this.

Right now `UpdateHistory` simply returns `docunetManualService.UpdateHistory` as it is. There is no filter input, so any search box in the view has nothing to bind to. I will add a `HistoryFilter` string property. Its setter raises a change notification for `UpdateHistory`, so the bound list re-evaluates whenever the text changes. Making `UpdateHistory` a computed getter over the service's list seems simpler than keeping a separate filtered collection in sync. It also means the service's own list is left untouched.

The match concatenates `TableTitle`, `TableDetail` and `UpdateReason` with spaces and does a lowercase `Contains`, so it is case-insensitive. A null filter is treated as empty, and an empty string matches everything, so clearing the box shows the full history. Null fields concatenate as empty in C#, so they will not throw. One thing to note: `Where` needs `System.Linq` in scope, and I should check that the using is there.

A test should pin down three things: a case-differing term narrows the list, a term found only in `UpdateReason` still matches, and clearing the filter restores every entry.